The real-time test that plays against the computer ends by rebuilding the board by hand: it resets the rule, destroys pieces, places stones directly and forces the turn counter so it can fake a winning move. This bypasses real play, depends on board internals, and the test name also claims the result reaches the server. The test should instead check something that real play can reach: leaving a computer game before the fourth move gets the game recorded as discarded (result 101).

The test starts a game, checks that start finds the computer and that it plays legal moves on its own thread, and confirms the server holds both moves through cur.getIntArg(1) equal to 2. Before that it saves csGame.nGameRID, and after that it takes host.Board, calls rule.reset, destroys each piece's GameObject, clears pcs, puts stones in with updateMove, sets rule.nTurn to 4, taps 0 2, and expects the DLG_CHOWIN_BYSCORE dialog and Result(g) equal to 1. None of that is a position the game reaches by playing. It is written against csRuleO and the board's internal state, so it breaks whenever those change, and it only tests reporting of a fake ending.

I drop the faked ending and stop where the game really is: two moves played, on the server. From there I click Exit, confirm with DlgButton0, wait a second, and expect Result to be 101 for the game id read from the current scene, cur.getIntArg(0). That is the discard case the comment describes, leaving before the fourth move. Reading the id from the server scene means I no longer need the saved nGameRID, which I think was the same game. The test name loses the part about the result going to the server and now says only that start finds the computer and it plays legal moves on its thread.

It is worth checking that DlgButton0 is really the confirm button on the exit dialog, that 101 is the code for a discarded game, and whether a finished computer game still has result reporting covered somewhere else.